On the login view, a prompt information field is not recognised when a media entry without prompt information comes before it in the list. Separately, the helper that lets pending UI work run never returns, so the login window hangs whenever it is called.

In the loop over media entries, the first entry whose IsPromptInformation is false hits a break. That ends the whole scan, so promptPlaceView is never set for a later entry that is prompt information. The intent is to skip that entry and move to the next, so continue is the right fix. Rewriting the loop as a search is not needed. If no entry has prompt information, the result is the same as today. A test should put a non-prompt entry ahead of a prompt one and check that promptPlaceView becomes true.

The message-pump helper queues a Background-priority callback and then calls Dispatcher.PushFrame. The callback sets the frame's Continue to true, so the nested frame never exits and the caller blocks. Setting Continue to false lets PushFrame return once the higher-priority work has drained, which is what this pattern is for. This also holds when a caller passes in its own newFrame. A test should confirm that the helper returns.